Clean up the float casts in the achievement progress math. The menu's percentage lines use an awkward `(float)100` cast, and the progress-bar ratio casts both operands. Both should read as simple float division, with no change to the percentages or bar widths players see.

In MenuUIController the rounded completion percentage is computed twice, once when the achievement grid is built and once when the stats text and completedAmount width are refreshed. Both use `Mathf.RoundToInt((float)100 * achievedAmount / maxAchie)`. Casting a literal is odd. Writing `100f` does the same thing: multiplication and division go left to right, so `100f * achievedAmount` is a float and the division by the int `maxAchie` is already floating point. The result is identical, for example 7 of 20 still gives 35. The empty-pool case noted in the comment is left untouched. In float math that is probably an infinity or NaN passed to RoundToInt rather than an exception, and fixing it is a separate matter from this cleanup.

The same cleanup applies to AchievementItem, where the clamped ratio casts both `currentPlayingAmount` and `achieAmount`. Casting only the numerator is enough to promote the division. The clamp and the 384 px scaling stay as they are. A test should check that the percent and bar width stay the same for typical counts, such as 3 of 4 giving 288 px.